In the mapping dialog's relations grid, a logical group shows an empty new-item row. Right-clicking that row's source cell and choosing "AddVariable" from the context menu should open the symbol picker and, once a variable is picked, create a new mapping relation for the group with that variable as its source. Today this path does not end in a new relation that carries the chosen variable. Users expect the new row's context menu to be a quick way to start a relation from a variable, so this gap breaks a natural workflow.

Today the relations view builds its context menu through MappingRelationsViewContextMenu, and an existing test already checks that "AddMappingRelation" appears in the built menu. What has not been pinned down is the flow that starts on the group's new-item row: a right click on the source-name cell, then "AddVariable", then a symbol chosen in the SymbolSelectionDialog. I expect that on that row the menu probably acts on a relation that does not exist yet. The picked symbol should then go into a fresh relation, with the group's MappingRelationsViewModelList gaining exactly one entry whose Model.SourceSsi is the selected symbol.

The fix probably belongs in the context menu and view model code. When the target row is the new-item row, the add-variable action has to create the relation first and then set its source, rather than assume a selected relation. I prefer that to, say, hiding "AddVariable" on the new row. The menu is the right place for it, and it matches how the grid already shows the empty row as editable. Which column was clicked matters too: a click on the source cell should fill the source side, not the target. Other files need a look for how the clicked cell is remembered between mouse-down and the menu action.

The test should drive the real path as closely as it can. I'll hook in a real DialogService through mDialogService so the picker truly opens. I'll find the source column through its Tag matching mColSourceName, and send right-button OnMouseDown and OnMouseUp to the grid at the first row's cell rectangle. If the grid has no rows, the rectangle falls back to Rectangle.Empty. Then I register a handler for the SymbolSelectionDialog that selects the item whose FullName ends with "::Speed" and presses the accept button, and I click "AddVariable".

The assertion is that the group ends up with a single relation and that its source full name ends with "::Speed". Using Single() also guards against the action creating more than one relation. Checking that the name ends with the suffix, rather than matching it in full, keeps the test free of the fixture's namespace path.